In the UI test base, an exception thrown inside a form's event handler doesn't fail the test that was running. Instead it ends the message loop, and the later tests in the same run then misbehave or fail. Tests also share an "Img" folder in the test directory, so files left over from one test can leak into the next. Each test should start clean, and each failure should be reported against the test that caused it.

Right now the static constructor of TestBase creates the test directory and sets it as the current directory. Each instance copies AppTool.xml, starts a StubServer, resets ShareClass state and starts a timer that pumps pending form actions through Serve. There is already a per-instance failure field. An unhandled exception raised on the UI thread during a form event does not reach it, though, so it escapes through the WinForms message loop. I'd rather capture it than let it break the tests that follow.

I'll subscribe to Application.ThreadException once, in the static constructor. A per-instance subscription would pile up handlers across tests. Because the handler is static, it needs to know which test is live, so I'll keep a static current that the constructor sets to this. The handler records only the first exception, keeping any earlier failure. I'll also delete the Img directory recursively in the constructor if it exists, so images cached by one test cannot feed another. A test should throw from a form event and check that the failure shows up in that test only, while the next test still runs normally.